Syncing a deck with the cloud version sometimes deletes or overwrites the wrong local slides. When a sync both deletes local slides and uploads or overwrites others by page number, the deletions shift the later page numbers, so the other steps land on the wrong slides. Deletions also run in list order rather than page order, so earlier removals move later targets. There are two smaller failures. Building the local slide list fails when there are no slides. A failure in the final step can leave PowerPoint event handling switched off. Sync should act on exactly the slides the user chose.

Both sync entry points start every operation at once with Task.WhenAll: UploadLocalNewSlides, RecoverRecycleSlides, CoverCloudByLocal, CoverLocalByCloud, DelCloudSlides and DelLocalSlides. Several of these find slides by page index. DelLocalSlides removes slides from the active presentation while the others run, so any slide after a deleted one moves down a position. An upload or cover that resolves its index after that reads the neighbouring slide. DelLocalSlides also just reverses _delLocalList. That only works if the list was built in ascending page order, and nothing enforces that.

My fix keeps the other five operations concurrent and awaits DelLocalSlides alone after they finish, at both call sites. That way every index-based upload and cover sees the original layout. I considered adjusting indices on the fly, the way the update-doc window now does with slideIndex -= delCnt. With concurrent tasks that would race, so sequencing is the simpler correct choice here. Inside DelLocalSlides I sort _delLocalList by _localSlideDic value in descending order, so each deletion leaves the indices of the remaining targets unchanged. This assumes every entry in _delLocalList has a key in _localSlideDic. If one is missing, the comparison throws, and I still need to check how those two collections are filled. Deletion now runs after the cloud-side work, so the progress bar still counts _delLocalList. The increments just arrive at the end.

Two smaller guards go in. The comma-joined localSlides string is trimmed with Substring(0, Length - 1). An empty presentation or an empty loop gives length zero, and the trim throws, so I only trim when there is content. The catch block near the end of the file currently swallows the exception silently. Work above it probably turns PPTUtil.EnableEvent off, so the catch sets it back to true and the add-in keeps reacting to slide events. This matches the same restoration being added in the slide-version and update-doc handlers.

A test should build a sync with a local deletion at a low page and a cover or upload at a higher page, then assert the right slides are changed and the right one is gone. It should also give _delLocalList in shuffled order and check that exactly the chosen slides are deleted. It should sync a document with no local slides and check nothing throws. Finally it should force an exception into that catch and confirm EnableEvent ends up true.